The DBConnector's TrueFalseErrorType enum now names its members Error, False and True. Several classes still refer to retired names such as ErrorOccurred, IsFalse, IsTrue, NotEmpty and No, so they no longer build. Bring them in line so the project compiles and keeps its behaviour.

In clsEquipPropertyLine, the result of DatasetIsEmpty is switched on. ErrorOccurred sends GetErrorException to Err_Handler, and IsFalse (the dataset is not empty) fills typFML_EquipPropertyLine from row lRow. The enum now exposes Error, False and True, so the old names no longer resolve. The same stale names turn up across the data classes in several variants: ErrorOccurred, IsFalse, IsTrue, NotEmpty and No. Some of those classes also use the bare TrueFalseErrorType without the DBConnector qualifier.

I am only renaming, with no behaviour change. Error replaces ErrorOccurred, and False replaces IsFalse, NotEmpty and No, so every branch keeps its meaning. I will qualify each reference as DBConnector.TrueFalseErrorType so that every reference names the enum the same way. The If checks in clsBinLocation need the same update as the Select Case branches. I will search the rest of the project for any remaining old names. The build is the main check. A test could also confirm that a non-empty dataset still populates the record, and that an error result still reaches Err_Handler.